Calls to the shared web-service helper pass the request kind as bare numbers (0 for fetch, 1 for save) or as a cast enum, and this varies from screen to screen. Readers cannot tell a fetch from a save at a glance. Every call site should use one clearly named, consistent way to say whether a request gets or sets data.

In this screen, the attachment-content fetch calls CallWebService on CommonFunctionInterface with a literal 0 as the first argument, along with a null body, the session base URI and the URL from ControllerUtil.getFilesContentURL. Other screens pass 0 or 1, and the Yard inspection screen passes (int)RequestType.POST. The literal says nothing about intent, and the two styles invite mismatches. I'll express the request kind as named values on ControllerUtil, SERVICE_GET for reads and SERVICE_SET for writes. ControllerUtil already holds every URL builder, so call sites only need one helper. I won't spread the RequestType cast, because it ties callers to an enum that CallWebService takes only as an int.

The values must match what the implementation currently expects (0 and 1), or behaviour changes silently. That means I still need to check how RequestType.POST maps before switching those Yard calls. Every call site in the app has to be converted together. A small test should confirm SERVICE_GET still issues a GET and SERVICE_SET a POST that carries the body.